When a customer name contains a character such as "&", certificate requests built from it fail. The name change, for example, breaks for a company called "新名称&科技有限公司". The subscriber name, identification number and email are placed straight into the XML request bodies. A reserved character therefore produces a malformed document, or one with a different meaning. These values should go to the CA service exactly as the user typed them. The issued certificate's subject should then show the literal name, "&" included. Ordinary names must keep working unchanged.

The request builders in this file put the XML body together with StringBuilder.Append and plain string concatenation. Values such as cusname, zjhm and email are dropped between tags like SubscriberName, IdentificationNo and Email with no processing at all. This happens in the two methods that build the full application request, and again in the shorter request that carries SerialNo and Csr. A name containing "&" or "<" yields XML that a conforming parser rejects or reads differently. Plain Chinese company names never trip this, which is probably why it has gone unnoticed.

I want the smallest fix that keeps the existing shape of these builders. Rewriting them around XmlWriter or XElement would be cleaner, but it would touch every tag in every method and risk changing whitespace or ordering that the service may rely on. Instead I wrap the user-supplied fields in System.Security.SecurityElement.Escape. It turns &, <, >, quotes and apostrophes into entities, so a standard parser on the receiving side decodes them back to the original text.

SecurityElement.Escape returns null for a null input. Concatenating null into a string in C# gives an empty string, so an empty element results, just as before. Some values stay as they are: templateId, KeyLength, the dates and serialno come from the program or the server rather than the user. The csr has its whitespace stripped and is probably base64, which contains no reserved characters. zjlx looks like a code chosen from a fixed set, though I should check where it comes from. I also need to look for callers that escape these values themselves, since that would now be escaped twice.

The same problem shows up in form-encoded POST bodies elsewhere. GetJsonFp() and msg go into jsonFp= and msg= without HttpUtility.UrlEncode. Those need encoding alongside this, so that a name with "&" does not split a form field either. The test should run the name-change flow with a name like "新名称&科技有限公司". It should assert that the success message appears, that the old container is gone, and that the new sign.cer subject contains "@新名称&科技有限公司@" with a literal ampersand. That proves the value was escaped once in transit and decoded back, not mangled or double-escaped.